When a DTM's FDT element has several attributes, the standard GUI function chosen for it depends on attribute order. If any attribute comes before "defaultFunctionId", the parameterization fallback is taken and the declared default function is never honoured. Separately, a successful bus-address assignment leaves the DTM proxy open. The wanted outcome is that the declared default is always respected and the proxy is released on success too.

Today the loop over the first FDT node's attributes handles "defaultFunctionId" in one branch, and every other attribute drops into an else branch. That branch scans comDtm.DTMFunctions.StandardFunctions for the parameterization fallback. The first non-default attribute can therefore decide the result before the default ID is ever looked at. I still want the fallback when no default ID produces a function, but only after every attribute has been seen. The simplest fix in this structure is to make the else conditional, so it runs only when the current attribute is the last one in _fdtNodes[0].Attributes. One edge case needs care: if "defaultFunctionId" is itself the last attribute, the fallback never runs in this loop, and that branch presumably needs to handle its own fallback. A test should check a node where "defaultFunctionId" follows other attributes and confirm the default function is returned.

In the bus-address path, SetBusAddress succeeds and the code returns true before the dispose call at the end, so the proxy stays open. I want to call DtmInstanceController.DisposeDtmProxyAndInstance(_dtmProxy, objectGuid) right before that return. A test should confirm the proxy is disposed on the success path as well.